The metrology calculation class is cluttered with casts the compiler does not need. Equality checks in the property setters cast both sides to object, LINQ predicates are wrapped in explicit Func casts, and one method stores its result in a local only to return it on the next line. A tooltip property on a process-display type has the same kind of redundant object cast. The noise makes the calculation logic harder to read and review. I want these spots tidied so the code reads naturally, with no change at all to behaviour, results or change notifications.

Each property setter on this class (Request, Resolution, RangeSet, ToleranceSet, ToleranceSetComputed, Uncertainty, InstrumentStandards, Measurement) guards itself with object.Equals, casting both the current value and the incoming value to object first. If they are equal it returns early. Otherwise it stores the value and raises OnPropertyChanged, plus extra notifications for derived properties in the RangeSet and Uncertainty cases. The casts add nothing. The only two-argument object.Equals takes (object, object), so the arguments convert implicitly. Any value type is boxed exactly as it is now, and the same overload is picked. I drop the casts and leave the comparison, the early return, and the notification calls alone, including the InstrumentStandards setter, which compares through its getter. That keeps the work purely cosmetic.

The decimal-places helper assigns the ternary result to a local named num and returns it right away. I return the expression directly. The condition stays the same: below Decimal.One it takes the ceiling of the absolute Log10 of re times n, and otherwise it is zero. The comment above it about zero resolution or zero n reaching Log10 with zero still describes the behaviour exactly, so it stays as written.

In the target-result computation, result.Any<Decimal?> is called twice with a lambda wrapped in (Func<Decimal?, bool>). The explicit type argument already fixes the delegate type, so the bare lambda o => o.HasValue binds to the same overload. The tolerance block is similar. The Et, Ut and MPE flags call indexes.All<int> with Func-cast lambdas, and those casts can go too. Each flag is still indexes.Any<int>() && indexes.All<int>(...), so an empty index set still yields false, as the comment there requires. I leave the predicate bodies untouched: the HasValue check and the Math.Abs comparison against Et, Ut or MPE.

The tooltip property on the process-display type returns Data == null ? (object) "(null)" : Data.Name. Data.Name is probably a string, so without the cast the conditional has type string and converts to object on return. I need to confirm that Name really is a string, or at least shares a common type with a string literal. If not, the cast is load-bearing and removing it would fail to compile. Compiling is the quick check. Elsewhere in the metrology file I stop at these spots rather than sweep the whole file, to keep the change easy to verify.

The edge cases are about overload resolution, not data. Qualifying the call as object.Equals means no Equals override or static on the property types can capture it. The explicit generic arguments on Any and All mean the lambdas cannot drift to another overload. Nullable decimal comparisons such as Math.Abs(...) <= targetValues[i].Et keep lifted semantics, because the expressions themselves do not change.

Tests should pin down that nothing moved. A setter given an equal value raises no PropertyChanged, while a new RangeSet or Uncertainty raises its own name plus its dependent ones. The decimal-places helper should give 2 for RE = 0.01 and n = 1, and 0 for a resolution of one or more. The tolerance flags should be false for an empty index set and false whenever some index lacks E, U or EU. The tooltip should still read "(null)" when Data is null and the tag name otherwise.